When a dialog box that carries a button is made from its template and later hidden, asking the template for a box again should hand back that pooled box. Today this seems to work only for boxes that were once used as choices, so boxes pile up instead of being reused.

The test builds the scene, takes the "Plain" template from OptionsArea.turnToTemplate, and makes a box under the content of the OptionsArea's ScrollRect with makeDialogBox. It then deactivates that box and expects the next makeDialogBox call on the same content to return the same object. My guess is that the pooling lookup in makeDialogBox, or whatever marks a box as reusable, depends on state that is only set when the box is wired up as a turn-to choice. A box with a button that never went through that path would then be skipped, and a fresh one would be made. That still needs a look before I change anything.

I would rather fix the reuse rule itself than make every caller go through the choice setup. That way any inactive box made from the template and parented under the given content counts as free. Active boxes must still never be handed out. Any choice-specific state on a reused box probably has to be reset or left harmless. The regression test pins object identity with Assert.Same, and it does that without the box ever being a choice.